Several generated data-contract classes answer attribute lookups inconsistently. For some fields declared as XML attributes, the lookup that returns a System.Xml.Serialization.XmlAttributeAttribute is keyed on the XmlElementAttribute member of XmlManagedMsg.AttributeEnum. Elsewhere the same lookup is keyed on XmlType or XML_ELEMENT. A caller asking for the XML-attribute metadata of such a field gets nothing back, while a caller asking for element metadata gets attribute metadata instead. The lookup should answer to the XmlAttribute enum member, consistently across all contract classes, so that serialization metadata matches how each property is actually declared.

In this file the attribute-lookup method switches first on a class or group and then on fieldId. For each field ID, including 340160, 923771, 11371771, 15478251, 6100692, 4977462, 2438726, 10794118 and 12831888, it switches again on attributeName. The first case in each of those inner switches is XmlManagedMsg.AttributeEnum.XmlElementAttribute, and it returns a new System.Xml.Serialization.XmlAttributeAttribute. The second case is DataMemberAttribute, which returns XmlManagedMsg.IMWSDataMember. So a request for element metadata comes back with attribute metadata, and a request for XmlAttribute falls through to whatever follows in each inner switch.

The cause is a wrong enum key, not a wrong return value. These properties are serialized as XML attributes; comments elsewhere say the returned XmlAttributeAttribute matches how the properties are declared. So the object being built is right, and only the label it is filed under is wrong. Other generated classes show the same bug with different wrong keys. One in AppDataContract uses XmlType, and the DataCDataContract ones use XML_ELEMENT. That scatter suggests whatever consumes these lookups has been asking for XmlAttribute and missing. I still need to check how callers dispatch.

I could change the return value to XmlElementAttribute, so that the existing key becomes truthful. That would silently change how these fields serialize, from attributes to elements, which contradicts the declared properties. I could also make the XmlElementAttribute case fall through together with a new XmlAttribute case. That keeps the wrong mapping alive and lets element lookups keep returning attribute metadata. The cleaner choice is to replace the case label with XmlManagedMsg.AttributeEnum.XmlAttribute and leave the returned object and the DataMemberAttribute case as they are.

For edge cases, any remaining code that asks for XmlElementAttribute on these fields will stop getting a result and fall to the default branch, which in the other files returns null. That is the correct answer for a field that is not an element, but a caller that depended on the old behaviour would notice. I should search for requests keyed on XmlElementAttribute against these field IDs. I also need to confirm that XmlAttribute exists as a member of XmlManagedMsg.AttributeEnum. The other files now reference it, but I have not checked its definition. Within one inner switch the new label must not duplicate an existing case, or the compiler will reject it.

The same relabelling has to happen in every sibling class. That includes the CymeFen handler, the AppDataContract classes (one of which uses XmlType), the DataCDataContract classes using XML_ELEMENT, and a nearly identical ElleRix file with field IDs such as 2186291 and 11732214. Two DataCDataContract comments still mention XML_ELEMENT. The CymeFen comment still says "Requests for the element attribute". Those comments should be reworded to name XmlAttribute so they don't mislead. There are probably more generated files with the same pattern, so a search for XmlAttributeAttribute constructions under a non-XmlAttribute case is worthwhile.

A test should take a few field IDs from this class and from each namespace. It should assert that looking up XmlAttribute returns an XmlAttributeAttribute and that DataMemberAttribute still returns an IMWSDataMember. It should also check that XmlElementAttribute no longer returns an XmlAttributeAttribute for those fields. A round-trip serialization of one contract would confirm the properties still appear as XML attributes.